The asset bundle test screen has two problems. The caching line it prints always shows a whole number, usually 0 or 1, instead of the real fraction of disk space in use, so it is useless for judging cache use. Also, fetching a bundle whose URL and version were already loaded in the same session fails, because the bundle is added to the lookup again under the same key. Fetching again should replace the earlier bundle and free it, and the ratio should show a real fraction.

The caching line divides the sum of Caching.spaceFree and Caching.spaceOccupied by Caching.maximumAvailableDiskSpace. These are integer values, so the division truncates and the ratio comes out as 0 or 1. I will cast the sum to float before dividing, in both places the line is built: once in the start-up code and once after each download. That keeps the raw numbers in the output as they are and makes only the quotient fractional. One side effect: if maximumAvailableDiskSpace is ever 0, integer division would throw, but float division gives infinity or NaN instead. For a debug readout that is acceptable.

The other bug is in the download coroutine. It calls AssetBundles.Add(version_url, bundleWWW.assetBundle). Dictionary.Add throws when the key is already present, so a second fetch of the same versioned URL breaks. Swapping in an indexer assignment alone would stop the exception, but the earlier AssetBundle would be orphaned and stay loaded. Unity also probably refuses to hand out a second copy of a bundle that is still loaded. So when the key already exists, I will call Unload(true) on the stored bundle first, and only then assign bundleWWW.assetBundle through the indexer. Passing true also drops any assets loaded from the old bundle. For a test harness that is the clean reset I want, although anything still holding those assets will lose them.

A check should fetch the same URL twice. It should confirm there is no exception, that the dictionary holds a single entry pointing to the new bundle, and that the caching line shows a fractional ratio.